When a round ends with the player passing a friend on the Facebook leaderboard and no spins to claim, the leaderboard badge is supposed to invite them to look. Right now the badge is treated as seen the moment it is first shown, so it does not reliably stay up. It should stay visible until the player actually opens the leaderboard, and opening it should clear it. Closing the leaderboard while it is still fading in should also close it cleanly and keep the badge off, with no errors.

In EndGameTransition, the branch that shows notificationLeaderBoardObject also sets _isLeaderBoardOpened to true whenever fbConnect.HasChangeRank() reports a rank change. Its comment says this marks the change as seen so it stops triggering the badge, and that a pending spin claim keeps it showing. So with bonusSpinIncreaseRank at zero, nothing holds the badge up. The flag says "opened" before the player has opened anything, which is why the badge probably goes away on a later check without any action from them.

I will stop setting the flag in that branch, so only opening the leaderboard marks the rank change as seen. I still need to check that the path that opens the panel sets _isLeaderBoardOpened and hides the badge. I also need to check that the else branch, which hides the badge while the panel is active or the wheel is busy, cannot bring it back after the leaderboard closes. Closing during the fade-in is the other case to check. The close has to fade the panel out and deactivate it rather than let the unfinished fade-in leave it open, and the badge must not come back.

A test in FacebookTests should pin all of this down. It sets up a friend one point above the player's best and zeroes bonusSpinIncreaseRank. It then plays a round that passes that friend and asserts ClaimSpinOnLeaderboard is 0. The badge should appear and still be active a second later, and clicking LeaderboardButton should turn it off. Clicking CloseButton 0.1 seconds later should leave facebookPanel inactive and the badge off after a second, with Engine.Exceptions empty.